The group-membership helpers in Utility name their group parameter "srtGroup", a typo that also appears in their comments and doc tags. The environment-expansion helpers build their output in a local named "tempone", which says nothing about its role. Other files carry similar vague names, such as "MyXML", "filePathTMP" and the "SanitizeSourceValue" out variables. I want these renamed to clear, correctly spelled names across the affected files, with no change in behaviour or log text. The aim is code that reads well and doc comments that match their parameters.

Two methods, IsInGroupByGroupList and IsInGroupXLogonService, take a parameter called srtGroup. It is clearly meant to be strGroup. Inside IsInGroupXLogonService there is already a local called strGroupEveryone, so "str" is the prefix the author intended. The misspelling spreads beyond the signatures. It appears in the param doc tag, in the inline comments that explain the backslash stripping, in the comments on user-then-group resolution, in the summary comment, and in every log concatenation. A reader searching for strGroup finds none of these, and the doc tag describes a name that looks like a typo.

The parameter is positional, so any caller passing an argument by position is unaffected. A caller using a named argument such as srtGroup: would break, so I need to search the project for that spelling before renaming. The companion Utility class in the other project has the same two methods with the same misspelling. I rename it there as well, so the pair stays consistent and a later search finds both.

ReplaceEnvVariable and the session-aware overload take sid and sessionId and build their result in a local named tempone. That name hides the fact that this string is accumulated and returned. I rename it to result in both overloads. Every Regex.Replace reassignment, the rgx.Matches call on it, the rgxDynamic.Matches call, the string.Replace for dynamic tokens, and the return statements all have to follow. Missing even one would not compile, because the old name would no longer exist. The risk that matters is the opposite case: a stale reference that still compiles against a different variable. No other variable in these methods is named result, so the rename cannot capture anything.

The same cleanup applies elsewhere. In SFTA_User, filePathTMP is really the path of the run-once marker file, so I call it onceMarkerPath. The out values from ConfigText.Sanitize are described as a report of what changed, so extensionSanitizeSourceValue and appSanitizeSourceValue become extensionSanitizeReport and appSanitizeReport. The comment there also changes to say "report". In XMLConfigReader, MyXML holds the full config file path, so I rename it configFilePath. That covers the File.ReadAllText call, the warning lambda and the summary format arguments.

I deliberately do not touch anything observable. The log strings keep their wording and only the concatenated variable changes, so log output stays byte-identical. That matters if anyone greps logs. I also keep the Italian comments and the "not" parameter as they are, since changing them would widen a pure rename into a style pass. The logic stays exactly as it is, including the catch paths that return false regardless of not and the case-sensitive check against strGroupEveryone. This change is about names only.

For tests, behaviour should not move, so existing coverage of these paths is the check. A useful test pins down both group checks with a "DOMAIN\Group" input and with a bare name, confirming that the part after the backslash is what gets compared. It should also cover env expansion of a %VAR% token, and for the overload a [ADAttribute:...] token, checking that the returned string is the fully substituted one. That last check would catch a rename that accidentally returns an intermediate value.